The log window timestamps every line on a 12-hour clock and shows no AM/PM marker. A message logged at 09:15 in the morning looks the same as one logged at 9:15 in the evening. This makes ordering entries from a long session ambiguous. Info, error, success and progress messages should all show an unambiguous time of day, so log output can be read and compared reliably.

Info, Error and Success each build their console line with string.Format using the pattern "{0:hh:mm:ss}" on DateTime.Now, and ProcentMessage does the same. In .NET, "hh" is the 12-hour hour with nothing to say whether it is morning or evening, which is exactly what the comment in Info admits. Adding "tt" to get AM/PM would also make the times unambiguous. But it lengthens every line, its text depends on the culture, and it breaks the fixed-width column that the " INFO >> ", "ERROR >> " and "   OK >> " prefixes are padded to keep. Switching to "HH" gives a 24-hour hour in the same two-digit width and changes nothing else. The stale comment in Info goes away because the problem it describes no longer exists.

All four format strings must change together. If any one is missed, the log shows a mix of clocks. The edge cases to check are times around midnight and noon: 00:xx should now print as "00", not "12", and afternoon hours should print as 13 through 23. A test should fix DateTime.Now at an afternoon time, or wrap the clock, and check that each method's text starts with the 24-hour value.